The sample program that exercises the Android binding libraries covers the KDB library but not the keyboard bridge binding. Extend it so that building and running it also checks that the keyboard binding's types can be constructed and used, catching binding breakage early.

The sample is a top-level script that numbers each check in its console output. The last check, 003, creates a KDB database through the KP2AKdbLibraryBinding types, saves it to a temp file and prints the file's size. Nothing yet touches the keyboard bridge binding. A mistake in that binding, such as a missing type or a property that was not mapped, would therefore only show up in the app itself.

I'll add a 004 check in the same style. It builds a StringForTyping through its Key, Value and DisplayName properties, sets KeyboardData.AvailableFields to a list holding that one field, then prints KeyboardData.HasData along with DisplayName read from field.Clone(). This touches instance properties, a static collection property, a static computed property and a method. That seems enough to show the binding exposes these members, without adding a test framework. The other file paths in the change stay the same. A run should print "004 Kp2aKeyboardBinding" with HasData true and the name "Password". HasData is probably derived from AvailableFields, but I still need to check that.